The Kurin trading-request quest parts and related workers are full of redundant explicit casts, such as casting null to Thing and casting an empty array to object[]. They add noise and make the code harder to read. They should go, leaving the code's behaviour exactly as it is.

In QuestPart_KurinTradingRequestsReseller, the shuttle is cleared after landing with `(Thing) null`, and ExposeData passes `(object[]) Array.Empty<object>()` to Scribe_Deep.Look. Neither cast does anything. The field is already typed so that null converts implicitly, and Array.Empty<object>() already returns object[], so it binds to the params parameter the same way. The same pattern appears in the Standard, Exotic, Medical and Food quest parts, and in RecipeWorker_KurinGhoulVac, where a pawn is cast to Thing for MoteMaker.MakeAttachedOverlay. I'm doing this as one sweep so the trading-request parts stay consistent.

I'm only removing casts whose overload resolution and types are unambiguous. I'm keeping the explicit generic arguments on the Scribe calls. The comments about clearing the shuttle reference stay as they are. There is no behaviour change to test. The build compiling cleanly, plus saving and loading a game with an unlanded trading shuttle, is enough to confirm that the deep-save round trip is unaffected.